When the menu-update event is raised with nodes in the XML tree but none selected, the code reads SelectedNodes[0] and fails. With nothing selected, the menu-update handler should get null event data, the same as when the first selected node's tag is not IXMLTagData.

Right now, whenever i_UpdateMenus has subscribers, the code checks XmlTreeView.Nodes.Count > 0 and then reads XmlTreeView.SelectedNodes[0]. Having nodes in the tree does not mean any of them is selected. After a delete, for example, the selection can be empty while other nodes remain. Indexing an empty selection collection then probably throws. The guard should test what is actually indexed, so the condition becomes SelectedNodes.Count > 0. When nothing is selected, eventargs stays null and the handler receives null, as it already does when the selected tag is not IXMLTagData. An empty tree has no selection either, so that case still works. I'll update the comment to cover the no-selection case.

The paste path in another file has the same pattern and gets the same guard. A test should empty the selection while the tree still has nodes, then trigger a menu update. It should check that nothing throws and that the handler gets null event data.